In the completion source's applicable-span logic, every one-character word extent is shrunk to empty. That is meant to keep a lone "(" or "," from being replaced, but it also hits single-letter identifiers. When the user types "M" and commits a completion, the "M" stays and the completion is inserted next to it. Single letters and digits should be replaced on commit; lone punctuation should still be left alone.

Right now the code takes the word extent at the current point and builds the tracking span from it. Whenever the extent's length is exactly 1, it moves `end` back by one, leaving an empty span. The intent, per the comment, is to avoid replacing a lone character like "(" or ",". But the length check can't tell punctuation from a real one-character word. So typing a single letter such as "M" and committing leaves the "M" in the buffer with the completion text inserted before it, giving something like "MbufAllocM".

I'll narrow the condition: shrink only when the length is 1 and the character at `start` is not a letter or digit, using `char.IsLetterOrDigit` on `start.GetChar()`. I prefer this to dropping the shrink, because the punctuation case still needs protecting, and to a hard-coded list of delimiters, which would miss some. Underscore is not a letter or digit, so a lone "_" would still shrink. That is probably acceptable, but I may want to revisit it. Tests should check that a single letter, and a single digit, become a replaced span of length one. They should also check that "(" and "," still give an empty span, and that longer extents are unchanged.